The local variable names in the line-monopoly handler of CLineMonopolyProcess are inconsistent abbreviations of "complete": cmply_sections, cmpl_blocknumber_count and cmplete_cities. They are hard to read and easy to mistype, and nothing else in the method spells the word that way. Please give these locals consistent, readable names. The handler must behave exactly as before, since this is purely a readability cleanup ahead of further work on the monopoly alert flow.

The handler takes a lock on CPlaydataDispatcher and then pops a byte count from the parser. For each entry it pops a short block number. It stores that number in monopolied_blocknumbers and also stores its section, from CGameUtility.get_block_section, in a byte list. It then switches the camera to top view and restores the board colours. For each collected section it looks up the cities of that line in the reference dataset for the current map code. The index is line_number - 1. It brightens those cities and finally shows the monopoly alert popup. The trouble is only in naming: three locals spell "complete" three different ways, and the shortened forms hide what the values mean.

I am renaming them to complete_sections, complete_blocknumber_count and complete_cities. This gives one spelled-out prefix across the method. I am leaving monopolied_blocknumbers and mono_block as they are. They describe something different, and renaming them would widen the change with no gain. All three names are locals or a lambda-local, so no other file can refer to them. The rename stays inside this method, and the parser pop order, the byte loop bound and the line_number - 1 index stay as they are.

Since behaviour should not change, the check is that the class still compiles and a monopoly event still brightens the same cities and shows the popup. If an existing test feeds a parser with a count and block numbers, it should pass unchanged. Any such test should pin down the bright cities and the popup state.